When garden time runs out and the player taps Retry, the pre-garden popup appears again. Closing that popup with its close button should take the player back to the map, just as it does when the popup is opened from the map. No garden graphics should stay on screen, the garden should not count as won or passed, and the player should be able to open the same garden again from its map badge and play it normally. Today this close path is not covered by any test and needs fixing and pinning down.

The current garden time-up test runs one path. Time runs out, Retry brings back the pre-garden popup (spPopUpTextGardeningTime), Play restarts the garden, and after a second time-up, Skip counts as a win and moves nextlevel to 7. The close button on that popup is never pressed while the popup was reached from inside the garden. The popup usually opens from the map badge, so its close handler probably assumes there is no garden scene behind it. Opened from a running garden, closing it may leave the state stuck in GS_GARDEN, or leave spGarden sprites drawn over the map.

The close should act as leaving the garden, not as Skip and not as Retry. I will go to GS_MAP/SS_MAP_NORMAL, wait for phase 1 and let any fade settle, and hide every garden sprite. Progress must stay as it was, so the save should still hold nextlevel 6. I considered sending close through the skip path, but that would wrongly advance the level. Reopening the popup instead would trap the player in the garden. The garden state also has to be reset cleanly, because the player can re-enter from spMapGardenBadge01 and play again.

The test should extend the existing scenario rather than add a separate one, since the tricky part is the sequence. The sequence is: retry once and play; let time run out; retry again and close; check the map state, that no spGarden sprites are shown, and that nextlevel is still 6. Then it re-enters through the badge, plays until time is up, and finishes with Skip, confirming that nextlevel 7 is still reached after the detour.